Some small bits of noise in the assembly-features file make it harder to read. The two GUID attributes on GdtAssemblyFeatures and GdtAssemblyFeaturesCollection wrap their string in an extra pair of parentheses. A stray "//----------" comment sits among the using directives. I'd like both cleaned up without changing any behaviour or COM identity.

Right now the Guid attributes on GdtAssemblyFeatures and GdtAssemblyFeaturesCollection are written as Guid((...)) with doubled parentheses. The extra parentheses only group the string literal, so the compiler passes the same value either way. There is also a dashed comment line between the System usings and the MidaVex usings, and it carries no meaning. This is part of a wider tidy-up in related files: redundant "new X()" assignments that get overwritten straight away, a recomputed GetDimension value, and some unclear array names. Here the job is just to drop the inner parentheses and the dashed line.

The GUID strings must stay exactly the same. These are the identities COM clients bind to, so I'll check every character after editing. No other file should need to change because of this. Nothing here changes behaviour, so no new test is needed. A build, plus a check that the registered GUIDs stay the same, is enough.